GameCharacterInstance no longer builds. Its partial files now carry native wrappers for ModifyRelationWithPlayer, SetLeaveMapPos, ModifyHp and a getter whose `source` parameter defaults to the enum's zero value. This file still declares do-nothing versions of the same members, so the compiler reports duplicate definitions. Even if it built, calls from the state-machine nodes (setting a partner's home, changing relations) would hit empty stubs instead of the game. Each of these members should exist once, as the working wrapper.

In this file, ModifyHp, ModifyRelationWithPlayer and SetLeaveMapPos are empty void bodies. The getter documented with "the default for source is the enum's zero value" just returns default. A partial file now defines ModifyRelationWithPlayer and SetLeaveMapPos as real il2cpp_runtime_invoke wrappers with the same signatures and defaults (onlyLog and roundUp false, friendlinessModifyString null), so the stubs collide. My notes place those two in GameCharacterInstance.6.cs, and ModifyHp and the getter in GameCharacterInstance.11.cs. I still need to open .11.cs to confirm those two wrappers exist there with matching signatures. The stubs also matter for behaviour: the partner-home node now calls human.SetLeaveMapPos(mapId, (Vector3Int)pos, dir) in place of writing HomeMapId, HomePos and HomeDir. It needs the native call, not an empty body.

I could delete the stubs outright. Instead I'll fence each one in an #if on a symbol that no build defines, with a comment naming the file that holds the built copy. That keeps the declaration and its doc comment readable here and points readers to the real one, and the excluded code costs nothing. I'm leaving the neighbouring stubs alone, including ModifyEp, ApplyPurchaseRelation and GetFinalPropAsDecimal, because nothing duplicates them yet. Checks: the project compiles without duplicate-member errors. The fence symbol stays undefined in every configuration. A call to SetLeaveMapPos or ModifyRelationWithPlayer reaches the native method instead of returning silently.